The custodian picker is a single window shared through the MDI form. When a screen reopens it while it is already open, only its exchange and instrument filters change. Its target form and result handler stay whatever the first opener set. A custodian picked from the reused window can therefore land on the wrong screen, or on no screen. A picked custodian should always come back to the screen that most recently opened the picker.

In this form's custodian lookup, the branch that creates the picker sets enumForm to Open_Interest_Limits and subscribes SetCustId to SetCustodianDataSent. The reuse branch only updates Exchange, clears InstrumentType, and calls Activate. If another screen created the window first, enumForm and the subscription still point at that other screen, so SetCustId here never runs for a selection. The old comment describes this on purpose: the handler is attached only at creation. That was meant to avoid double subscription, but it breaks routing.

In the reuse branch I will set enumForm to Open_Interest_Limits and subscribe SetCustId using the pattern of removing the handler and then adding it. The removal does nothing when the handler is absent, and it stops repeated opens from stacking handlers, so SetCustId fires once per pick. I am not dropping the existing subscriptions from other screens. Each screen's SetCustId probably checks enumForm before acting, but that still needs a look. The same fix applies to every other screen that shares gobjfrmCustodianList, and their comments need updating too. A test should open the picker from another screen, then from this one, pick a custodian, and check that this form gets the ID exactly once, even after repeated opens.